The `UnmanagedMemory` helper class is hard to read and review. Its parameters and locals carry cryptic names such as `o`, `p`, `g`, `x`, `fClean`, `T0` and `elementcount`. `GCHandle` is sometimes written fully qualified and sometimes not. A couple of locals only alias another variable.

Anyone checking the pointer arithmetic or the cleanup paths has to decode these names first, and that is risky in code that frees unmanaged memory by hand. The names should say what each value is, and the doc comments should match them. Behaviour and signatures should otherwise stay exactly as they are.

Right now the class keeps two lists, `allocs` and `gchandles`. `Dispose(bool)` walks `allocs`, destroying and freeing each HGlobal block. It then frees every allocated `GCHandle`. `StructureToPointer` allocates a block, records it, and copies the structure into it, freeing the block in its catch path only if allocation had succeeded. `PinObject` pins an object and returns its address. `FindPinnedHandle` looks a handle up by address. The two `CopyArrayToUnmanaged` helpers lay out an array's elements into a CoTaskMem block at consecutive offsets. The logic is fine, but the names hide it. `fClean` actually means "the allocation happened", `g` is a handle, `x` and `elementsize` are both an element size, and `i` is a byte offset while `j` is the index.

The fix is purely a renaming pass. In `Dispose`, `dispose` becomes `disposing`, the conventional name for that pattern. `o` becomes `block` there and `pointer` or `items` elsewhere. `p` becomes `template`, since only its type is used. `fClean` becomes `allocated` or `pinned` depending on which step it guards. The running offset is `offset` and the size is `elementSize` in both copy helpers. `T0` becomes `T`. The fully qualified `System.Runtime.InteropServices.GCHandle`, including the `global::` cast, becomes plain `GCHandle`. The file already uses `Marshal`, `GCHandleType` and an unqualified `GCHandle` return type, so the namespace import must already be there.

I also want to drop two pointless aliases. `compare` in `FindPinnedHandle` just copies the parameter, and `c` in `CopyArrayToUnmanaged` just copies the array. Comparing against `pointer` directly and looping over `items` directly are equivalent. I considered going further, for example turning the `for (; j < ...)` loops into ordinary loops with a local index, or cleaning up the indentation of the final `return default(GCHandle)`. I'm leaving those alone so the change stays a rename that is easy to verify line by line.

The doc comments mention parameter names. "throws on o[0]" becomes "items[0]", and "elementcount items, which must not exceed o.Length" becomes `elementCount` and `items.Length`. Without that, the comments would refer to names that no longer exist.

Renaming parameters is source-compatible for positional callers. C# named arguments are the exception: any call written as `ReadStructure(o: ...)` or `CopyArrayToUnmanagedWithCount(elementcount: ...)` would stop compiling. I need to search the project for those, though with internal methods they are probably rare. `Dispose(bool)` is protected virtual, so any derived overrides still compile. Their parameter names might now differ from the base, which is worth a glance but is not an error. Renaming the generic parameter changes nothing for callers, because type arguments are positional. Behaviour stays the same, including what happens with an empty array, as the doc comment already records.

Tests should pin down that nothing moved. Useful checks are these:
- A structure written through `StructureToPointer` reads back equal through `ReadStructure`.
- `PinObject` followed by `FindPinnedHandle` on the returned address gives an allocated handle.
- An unknown address gives a default handle with `IsAllocated` false.
- `CopyArrayToUnmanaged` places each element at its index times the element size.
- `CopyArrayToUnmanagedWithCount` copies only the first `elementCount` elements.
- `Dispose` frees pinned handles, so they report `IsAllocated` false afterwards.